The database toolkit action that assigns BOM sections to nomenclature objects no longer builds against the current platform libraries. Several of the library APIs it calls have been renamed or reshaped: how parameter group trees are loaded, how hierarchy links are requested and typed, and the "one of" filter operation. The action should build again and behave as before. It should load the full nomenclature, documents and BOM section group trees, read each object's parent links, filter documents by a list of ids, and save the updated links only for objects whose section was resolved.

Today the action loads three parameter group trees (nomenclature, documents, BOM sections) through GetParameterGroupTree. It passes ParameterGroupsGateway.IncludeSlaveLinks.EnableAndAllowInheritance to pull in child groups. It reads hierarchy links for the nomenclature ids with LinksRelation.ParentChild and keeps them in a List<LinkInfo>. It builds a document filter with OperationType.OneOf. Each NomenclatureObject holds its parents as a List<LinkInfo>. Later the action replaces linksInfo with a fresh list sized from linksInfo.Count, so that only links of objects with a resolved section get saved.

The library has moved on. The nested IncludeSlaveLinks option is gone, and group tree loading now takes a load mode. I want the mode that loads all child groups, LoadChildParameterGroupsMode.All, because that matches the current intent of loading the whole tree with inheritance. The link type is now HierarchyLinkData, and the filter operation is IsOneOf. For the relation I use LinksRelation.Parents. The comment right below the call says only objects with at least one parent link get an entry, and the loop that fills Parents depends on that, so asking for parent links is what the code means. I still need to check that the old ParentChild value returned only parent-side links here. If it also returned child links, the new call narrows the result, and I should confirm that no child links were being saved back.

GetLinks probably no longer returns a concrete list. I add ToList() rather than changing the later code. Since linksInfo is declared with var, this keeps it a List<HierarchyLinkData>. That way the reassignment with new List<HierarchyLinkData>(linksInfo.Count) still type-checks, and Count stays a cheap property. The other option is to declare linksInfo as an enumerable and use Count(), but that enumerates twice and changes the variable's type in a way the reassignment would fight. The NomenclatureObject.Parents field and the rebuilt list both have to switch to HierarchyLinkData, or the assignments between them won't compile. The save call that takes linksInfo at the end probably accepts the new type already, but I'll check its signature.

Edge cases stay the same. With no nomenclature groups the action still returns before loading anything else. The documents master group is still dropped when the file group is missing. Objects without parent links still get no entry. I should make sure that All does not load more groups than the old inheritance option did, for example slave groups that were filtered out before. Extra groups would change the set of references the action reads.

A test should run the action on a small database with nomenclature objects that have parents and sections, and some that don't. It should check four things: sections get written only to links of objects with a resolved section, other links stay untouched, objects without parents are skipped, and the document lookup through the IsOneOf filter still returns exactly the requested document ids.